When the updating user has no "_AllowSharedRecords" config entry, the record-sharing check should fall back to the user lookup. Today that fallback is skipped whenever the config query returns an empty list instead of null, so it only works when the result is null.

When someone other than the creator updates a record, this code asks DTO.Config for the updating user's "_AllowSharedRecords" key. It enters the UserData lookup only when LC is null. DTO.Config probably returns an empty list when nothing matches rather than null, which means a user with no config row never reaches the fallback. That defeats what the branch is for. I am widening the condition to LC == null || LC.Count == 0 so that "no result" means one thing however it comes back.

I am not changing DTO.Config to return null on empty results. Other callers may depend on getting a list, and the same null-only check appears in many other models, some with the test inverted as != null. Those need the matching Count guard too. A test should show the fallback runs for a null result and for an empty one, and that a non-empty config list skips it.